The generated serializers in the QualeTra.DB namespace do not build against the protobuf-net library this project references. Every varint field header and every packed-list read names a wire-type member that the referenced library probably does not define, so these serializer sources fail to compile and none of the config tables (Pay, Activity, BossDrop, shop entries and the rest) can be saved or loaded. The serializers should compile against the library we actually ship, and the bytes they write and accept must stay exactly as they are today so existing data files still load.

Today each Write method emits Int32 scalars by calling ProtoWriter.WriteFieldHeader with WireType.Varint and then ProtoWriter.WriteInt32. Repeated ints go out unpacked, with one header per element. The Read side handles the packed form by opening a sub-item when the incoming wire type is WireType.String and looping on ProtoReader.HasSubValue(WireType.Varint, source). The enum-key writer and the Pay writer follow the same pattern, as do the other serializer files in QualeTra.DB.

The failure is only in the member name. The protobuf-net build we link against probably exposes the varint wire type as WireType.Variant and has no Varint member, so every one of these references fails to compile. Nothing about the encoding itself is wrong. The comments describe the intended bytes correctly: Type = 0 becomes 0x20 0x00, the list [1, 2, 3] on field 3 becomes 0x18 0x01 0x18 0x02 0x18 0x03, and tag 0x28 is field 5 as a varint.

I will rename every WireType.Varint reference in the serializer code to WireType.Variant. Both names stand for wire type 0, so the tags, the values and the packed-read behaviour stay the same. The other route would be to upgrade protobuf-net to a version that spells the member Varint. That is a much wider change. It could alter ProtoReader, ProtoWriter or SubItemToken behaviour in ways these hand-written serializers rely on, and it goes beyond getting the build working. I cannot alias an enum member with a using directive, so the rename is the only local fix. I will leave the comments that say "wire type Varint" as they are, because they describe the protobuf concept and not the identifier.

The rename has to reach every site. That means the header writes for scalars, the per-element headers in the unpacked list loops, the header in the enum-key writer, and every HasSubValue call in the readers. The rename runs across several files in the namespace, some written with fully qualified global::ProtoBuf.WireType names, so a plain text search for the bare member name is safer than fixing errors one at a time. If I miss a single occurrence, the build still breaks. After the edit I also need to check that nothing else in the project still names the old member.

None of the edge-case behaviour changes, and I am not trying to change it. Zero scalars are still written. A null list and an empty list still both write nothing. Negative ints still sign-extend to ten bytes. The enum-key writer still emits its header before it checks the value, so an unmapped value throws with the header already in the output. These stay as they are, and a rename should not quietly alter them.

A test should fix the exact bytes so that any drift shows up. Serialize a Pay with Type = 0 and check that 0x20 0x00 appears. Serialize a message whose field-3 list is [1, 2, 3] and check for 0x18 0x01 0x18 0x02 0x18 0x03. Check that BossDrop.FightShow [3, 5] writes 28 03 28 05. The test should also feed a packed block for a repeated int field to the reader and confirm the values come back, since that path depends on the HasSubValue wire type. Finally, a round trip of a few existing data files should produce identical objects.